The generated serializers for the round, flowerpot, contest and billboard messages do not build against the protobuf library this project references. Every varint field header, and the packed-list reads, name the wire type as `WireType.Varint`, but the library spells that enum member `Variant`. Until these compile, none of the affected response types can be serialized or deserialized. The fix should bring every such reference in line with the library's spelling across all the serializer classes. It must not change a single byte of what goes on the wire, so existing clients and servers keep interoperating.

The `MySerialize8` writers follow one pattern for every scalar field. They call `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then call `WriteInt32` or `WriteInt64`. `errorCode` (and `friendType` in the invite-girl writer) is written unconditionally. The other scalars are skipped when zero, and the last field of several writers uses an early return. The `successGirl` list writes one header per element, unpacked. The reader accepts the packed form through `StartSubItem` and a loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. So the type name appears both on the write side and on the read side.

The cause is simply naming. The `WireType` enum in the protobuf library we build against calls the varint wire type `Variant`, not `Varint`, so every one of these references probably fails to resolve. The same spelling is used across the `MySerialize7` partials: the flowerpot writers, the contest writer with its packed `itemList` reader, and the billboard and free-count writers. This is a project-wide mismatch and not something local to one file. I still need a look at the remaining serializer partials to catch every occurrence.

I am renaming each use to `WireType.Variant` and leaving the logic alone. The alternatives the code suggests are worse. I can't add a `Varint` member to an enum that lives in a referenced assembly. A static helper or constant would mean touching every call site anyway, and it would leave generated-looking code reading differently from the library's own API. Moving to a library version that spells it `Varint` is a much larger change that could alter other serializer APIs these classes rely on, such as `SubItemToken` and `ThrowUnexpectedSubtype`. Both names denote wire type 0, so the rename has no effect on encoding. The comment in the free-count writer still holds: a field-1 header is (1 << 3) | 0 = 0x08.

Because the enum value is the same, the behaviour the surrounding comments describe must stay exactly as it is. Negative Int32 and Int64 values still go out as sign-extended 10-byte varints, not zigzag. Zero-valued optional fields are still omitted, and on read they fall back to the constructor's value. A null list and an empty list are still indistinguishable. The packed read loop still stops at the sub-item boundary, and `EndSubItem` still checks that the declared length was consumed. I'm not touching any of these, and I shouldn't use this edit to "fix" them.

The other thing to watch is completeness. If I miss one occurrence, say in a header for a varint field that sits next to length-delimited ones, or in a `HasSubValue` call in some reader, the build keeps failing. I'll search the whole project for the old spelling, not just walk the files I already know about. Headers for strings and nested messages use a different wire type and need no change.

For tests, the main assertion is a byte-for-byte round trip. For example, `GS2C_Model_Round_Share_Res` with errorCode 0 should serialize to 08 00. A `GS2C_Model_Round_Enter_Res` with nonzero scalars and a few `successGirl` ids should serialize and deserialize to equal values. I'd also include a packed `successGirl` payload (and a packed `itemList` one) to exercise the `HasSubValue` path, including an empty packed block, plus a negative errorCode to confirm the 10-byte encoding is unchanged.